The PvP match test lets the battle run by itself until the result screen. It then checks only that the result type matches the game status and that the points are right. It never shows that the player's own team actually fought. A match where the player's side fires nothing and the result is decided some other way would still pass. I want the test to fight the way a user does: switch the battle's auto mode on once the rival is in the field. It should then confirm that the player's team damaged the rival's tank, and that the rival's tank was knocked out exactly when the match is a win.

Right now APvPMatchIsFoughtAgainstAnotherPlayersDeckAndScored checks a few things once the PvP stage 8001 is loaded. It waits with Run until ResultData.current.PvpResult is set. It then asserts that the result type is PvP_Win or PvP_Lose according to GameStatus.IsWin, and that the points are 10 or 0. Nothing ties that outcome to the own team's actions. The rival's AI fires its skills, but the own side never has auto turned on, so the test can't tell a real fight from a battle that simply ends. The comment above the test also says the battle runs by itself, which hides that gap.

I want to act like a user. First I wait with Until for BattleManager.Instance.Info.Team.GetMember(TeamID.Rival, 0) to return a non-null actor, and I keep it as the rival's tank. I press auto only after that, because before it the field is probably not set up and pressing could do nothing. To press auto, I find the SystemUIControl in the scene, read its private _autoButton Toggle through the Get helper, and send it a pointer click with ExecuteEvents. Clicking is better than setting the toggle's value directly, because it goes through the same handler a real tap triggers.

After the result arrives, the test should pin down two things. The rival tank's CurrentSpec.Core.HP must be below MaxHP, which proves the own team's shots landed. The tank's IsKnockOut must equal GameStatus.IsWin, so a win means the tank went down and a loss means it stayed up. I keep the existing result-type and points asserts. I also rewrite the test's leading comment and the result comment so they say that auto is the user's choice and describe what the new checks prove.